The shared arena reward list no longer builds against the current reward schema. The reward type names it switches on have been renamed, and the reward record no longer has a title id, a need count or a list of rewards. Instead it has a start/end range and one reward per record. The list should work with the new record again and keep sorting ranking, percentage and battle-count rewards into the right groups. Each entry's title should read the same as the arena reward rows elsewhere in the client, so both screens agree.

The constructor in the shared code reads fields that no longer exist. It takes the title from `data.titleID` and formats it with `needCount`, sets `m_needCount` from `needCount`, and loops over `data.rewards`, building a `Shared.RewardData` per goods id. It creates the list lazily, so a record with no rewards leaves `Rewards` null. The switch uses `RANKING`, `ALL_RANKING` and `BATTLECOUNT`. The enum now has `Ranking`, `Percentage` and `BattleCount`, which the colosseum singleton and the global `PVPRewardInfo` row class are also moving to. The `Protocol` using also goes away with the schema change.

The record no longer carries a title id, so the title has to be derived. The global `PVPRewardInfo` already encodes the rule: 255 for percentage, 257 for battle count, and for ranking a single-value text when start equals end or a two-value text otherwise. I'll use 246 for single ranks and 256 for ranges, following that rule rather than inventing new keys. I'll pass both `start` and `end` to `string.Format`. For a single rank the extra argument is harmless, and it avoids the FormatException the row class warns about when a text uses {1} but only {0} is passed. The lookup now goes through a local string with a null check instead of `true ==`. That check still needs a look against what `GetProperty` actually returns. A missing key should still leave the title empty.

`m_needCount` becomes `start`, the natural target value for both rank and battle-count entries. For rewards, I'll build the list eagerly and add the binder of a global `PVPRewardInfo` for the same record. Its binder already exposes the item icon, count and name, so I won't duplicate that logic here. One consequence is that `Rewards` is never null any more; it always holds exactly one entry. Anything that checked for null to mean "no rewards" probably needs a look. The `global::` qualifier is needed because the nested class has the same name.

A test should pin down the title key chosen for each type and for equal versus unequal ranking bounds. It should check the formatted text with start and end, that need count equals start, and that the rewards list has exactly one entry. It should also confirm that percentage records land in the ranking group, battle counts in their own group, and that other types are still dropped.